Clicking into the pieces box of the planning entry form crashes with a format error when pieces or total m² hold text that is not a number, for example "4a". The click fires this error even when the user only wants to fix the value. A click with non-numeric pieces or area should do nothing. A drag should start only when both values parse as numbers.

Today txt_stueckzahl_MouseDown checks only that the four text boxes are not empty. It then builds the Planungseintrag with int.Parse on txt_stueckzahl and decimal.Parse on txt_gesamtm2. Any non-numeric entry throws FormatException before DoDragDrop is reached. Because every mouse press in the box starts this handler, a user who clicks in to correct "4a" hits the exception at the moment they try to repair it. The fix is to fold the parsing into the guard itself: int.TryParse for pieces and decimal.TryParse for area, both using the current culture as before, then assign the parsed values to Anzstueck and Anzm2. I won't wrap the old Parse calls in try/catch, because TryParse reads the text once and keeps the guard in one condition. An empty string fails TryParse, so the two emptiness checks on those fields can go. The checks on bezeichnung and dateiname stay.

I also need to reword the summary so it says the drag needs numeric pieces and area. The test should set the pieces box to "4a", call the handler with a left-button MouseEventArgs and confirm it returns without throwing. After that it should set the box to "42" and check that the normal drag data still builds.